The report severity names this file passes to the port's reporting call, such as `Report.Level.NOTICE`, no longer fit the level names the rest of the project now uses. Every caught exception in this file should report at the informational level under the current naming, so the code builds again and reports stay consistent.

This file has three catch blocks that log the exception through Debug.LogException and then send it on with PortSdk.Instance.port.Report(new Report(e, Report.Level.NOTICE)). Elsewhere the severity names are moving to PascalCase: ERROR and Erroring become Error, and Critical becomes Fatal. The all-caps NOTICE here probably no longer matches the level enum and has to follow. I am mapping it to Report.Level.Info and not to a stronger level, because these catches are non-fatal. They log the problem and carry on, and in the third case the code after the enclosing block goes on to clear participantList. I think it is worth a check in the enum that Info is the level closest in meaning to NOTICE.

The logging, the catch scope and the control flow all stay as they are. Only the level value changes. I should also search the rest of the project for remaining NOTICE uses. A compile is the main test. A small check could also confirm that a caught exception reaches the reporter at the Info level.